When creating an empty directory fails during a transfer, the confirmation raised to the user reports the reason as an empty-directory deletion failure. That is wrong and misleading. Handlers and users need to see a creation failure so they can react correctly.

CreateEmptyDirectoryCommand passes its settings to its base. The message is "Unable to create empty directory '{0}'.", the states are CreatingDirectory, DirectoryCreated and DirectoryCreationFailed, and the exception status is CannotCreateDirectory. The one value out of place is the confirm reason, TransferConfirmReason.EmptyDirectoryDeletionFailed. It is probably left over from copying a delete command's constructor. Any confirmation handler that switches on the reason will treat a failed create as a failed delete. It may then offer the wrong wording or choice, even though the next action offered is Rename. The fix is to pass TransferConfirmReason.DirectoryCreationFailed. That value already exists and matches the failed state and exception status used here. I am not adding a new reason.

The CreateDirectoryOperation variants elsewhere have the same wrong argument. They need the same correction, and the doc comment that describes the old reason has to be updated as well. Other code may test for EmptyDirectoryDeletionFailed and expect to catch create failures. That still needs a look. A test should force directory creation to fail and assert that the confirm event reports DirectoryCreationFailed.